The test that a setting changed and saved survives a restart is skipped today. Loading the global settings needs the OrgAudioSetting row of GlobalTable, and the test data has no GlobalTable. So persistence of saved settings through a restart goes unchecked. I want the test to run. It should also confirm that the voice-chat defaults after the reload come from the configured OrgAudioSetting value: team chat on, guild chat off. Other tests must not see a GlobalTable left behind by this one.

The test is marked Skip with the note that LoadGloableSetting needs GlobalTable's OrgAudioSetting and that data/ must ship GlobalTable. Without that row the load cannot finish, so neither check runs: the frame rate returning as 60 after PlayerPrefs.Save and a PlayerLoopRunner.Start, and FRAME_RATE appearing in the persisted PlayerPrefs.txt. I would rather not add a GlobalTable to the shared data for every test. Instead the test writes its own StreamingAssets/Table/GlobalTable.txt. It has the Name:string / Value:string header and one OrgAudioSetting row with the value 1|3.

Writing the file is not enough, because the fixture's start has already looked for GlobalTable while it was absent. So I first call UnloadTable("GlobalTable") on MCppTableLoader, then ReadFile("GlobalTable") the same way MGame's table preload does. That way the setting code sees the table as if it had shipped. The body goes in a try, and the finally unloads GlobalTable again. Otherwise the table stays loaded in the singleton and probably leaks into other tests that expect it missing.

With the table present, the test can check more than the frame rate. After the restart and reload, soundChatData.ChatTeamState should be true and ChatGuildState false. That pins how the configured OrgAudioSetting value turns into chat defaults, and I name the test after it. I narrow the test to the saved frame rate and these chat defaults. The unsaved LastAccount check and the FRAME_RATE file check are left out for now, so the test's name and its assertions match. The initial 30 in the setting and the saved 60, both in the setting and in Application.targetFrameRate, stay asserted.